The Religion tests check create, rename, search and delete, but two things go unchecked. Nothing confirms that an edit records the user who made the change while keeping the original creator. Nothing checks that the search endpoint returns one sorted page while still counting every match. Regressions in audit stamping or paging would go unnoticed. Both should be covered by the Religion tests.

Today the test client always sends the header actionBy as "1", so every create and update in a test comes from the same user. That hides any mix-up between CreatedBy and ModifiedBy. A bug that overwrites CreatedBy on update would pass, and so would one that never sets ModifiedBy. To tell them apart, the rename has to come from a different user. I will give the Client helper in AppFactory an actionBy parameter that defaults to 1, so existing callers keep their behaviour. The rename then goes through a client with actionBy 2, and I read the row straight from the HR database. The assertion is that CreatedBy is still 1 and ModifiedBy is now 2. I use the same branchId 0 that this test's other client probably uses. Checking the database directly is better than reading the API response, which may not expose those columns.

For paging, the search test only filters by "renamed" and gets one hit, so it never checks page size or ordering. There are two rows, "Faith renamed" and "Faith two". I ask for pageSize 1, sorted by Name with sortDirection 1, which I take to be descending. The total count should still be 2, and the single item should be "Faith two". That shows the count is taken before the page is cut and that the sort is applied before paging.